Across the UI and scene scripts, positions, collider centres and sizes, and direction vectors are written as hand-built literals such as new Vector3(0, 0, 0), new Vector3(0, 0f, 0), new Color(1, 1, 1, 1), or new Vector3(0, 0, 1). The same value is spelled several ways, which makes the code noisy and harder to scan. In ContactUI the background reset and the three warning-label animations repeat this pattern. I want these literals replaced with Unity's named equivalents so intent reads at a glance. Behaviour must stay exactly the same: same positions, same animation targets, same timing.

In ContactUI, mBgSp is placed at the origin with a literal zero vector. In three places, mWarningLab is set to (0, -110, 0) and handed to _F_Animate.moveTo with a target of new Vector3(0, 0f, 0) over 3.0 seconds, calling destoryLab when it finishes. All of these are the zero vector, written two slightly different ways. Vector3.zero is the same value under a name that says what it means. I'm leaving the -110 start position as a literal, because no named constant exists for it. Swapping in zero makes no numeric difference, so the label still ends at the origin and destoryLab still fires.

This is one pass over the whole project, so it isn't limited to ContactUI. MainUI, ProductUI, Controller, RorateLoadingUI, and the _F_Input and _F_ScrollBar collider centres get the same zero replacement. ProductFeature's eulerAngles and the collider size it deliberately shrinks to zero also use Vector3.zero. CarLightForward uses Vector3.forward in place of (0, 0, 1). CarLightBack and ProductFeature use Vector3.back in place of (0, 0, -1) and -1 * Vector3.forward. LoginUI uses Color.white for opaque white.

One LoginUI edit goes beyond renaming. The 1136 x 640 collider size becomes Constant.mWIDTH and Constant.mHEIGHT. That only preserves behaviour if those constants hold those values, so I still need to check them. The nearby comment mentioning 1136 x 640 should stay accurate.

I'm not adding private static fields or a shared helper. Unity's built-ins already do the job, and a wrapper would just be more indirection. Nothing should change at runtime. A check should confirm that the ContactUI warning label still animates from y -110 to the origin over 3 seconds and is then removed. It should also confirm that the car light brightness factors keep their sign, that ProductFeature's hidden panel still lets taps through, and that LoginUI's tap area keeps its size.